The doc comments in the item-group tree tests (GruposTests) open with a "J12:" prefix, an internal tag that means nothing to anyone reading the tests. The summaries should read as plain descriptions of the behaviour under test, so the docs stay clear without outside context.

The class summary of GruposTests and the summaries of at least two of its facts start with "J12:". One of those facts covers a group saved with "Subgrupo de" left at the not-informed entry becoming top-level. The other covers Alterar excluding the group itself and its descendants from "Subgrupo de". The prefix is a label with no meaning inside the code, and it clutters comments that should only say what frmGrupos and frmGruposCadastro do.

I'll drop the "J12:" prefix and capitalise the first word that follows, so the sentences still read correctly ("Item groups…", "A group…", "Alterar…"). The rest of each comment stays word for word. Test bodies, attributes such as the DAL collection, and test names are untouched, so behaviour and results don't change. Other test files probably carry the same tag and are worth a quick search so they get the same cleanup. No new test is needed for a comment-only change.